The dependent-choice validator no longer builds against the updated form configuration model. A dependent choice condition's filter is now a plain path string rather than an object carrying a path, and the shared validator base types have moved namespace. The validator needs to build again and still find the parent field exactly as it did before, so dependent choice validation keeps working.

Right now `BaseDependentChoiceValidator` finds the parent node by taking `DependsOnPath`. When that is null, it falls back to `FilteredBy.Path`, cuts off everything from the first colon, and passes the result to `_expressionEvaluator.FindNode` with the null-forgiving operator. The spec's `FilteredBy` is now the path string itself, so `.Path` no longer exists. The simplest fix is to split `FilteredBy` directly. I'd rather not add a wrapper or a helper to rebuild the old shape, because the string carries everything the validator ever used. The behaviour the comment describes should not change: 'incident/type:code' still resolves 'incident/type', a path with no colon is used whole, and `DependsOnPath` still wins when it is set. I still need to check whether `FilteredBy` can be null when `DependsOnPath` is also null. If it can, this would throw just as it did before, and the spec's contract should decide that.

The usings also need updating. The sibling validators are gaining `Base.Form.Field.Behaviour`, which is probably where the base validator type now lives, so this file needs it too. The `Form.Field.Group` and `Internal.Form.Node.Reference.Lookup` imports look unused, but I'll confirm nothing here still refers to them before dropping them. Tests should cover three cases: a colon-qualified filter path, a filter path with no colon, and `DependsOnPath` taking precedence over the filter.